Canceling a sale from the sales history only gives the customer back their balance when the note was a credit sale. Delivery orders on a route can also leave a pending balance on the customer's account. Canceling one of those should undo that balance as well, or the customer stays overcharged.

Right now the cancel flow in HistorialVentasViewModel restores the client's saldo only when VentaSeleccionada.Credito is true. That assumed credit was the only way a note could leave money owed. With route orders (pedidos en ruta) a note can carry an outstanding Saldo while still pending delivery, whether it is credit or cash. So the Credito flag no longer tells me whether the client's account was charged. The note's own Saldo does. I'll change the condition to VentaSeleccionada.Saldo > 0 and keep the existing client lookup and restore logic inside it. I'm also dropping the unused MauiApp6.Data using while I'm here.

Edge cases: a credit note that has been fully paid has Saldo 0. With the new condition it skips the restore. I need to confirm that is correct, meaning the abonos already reduced the client's balance. I also need to check whether the restore subtracts the note's remaining Saldo or its Total, because a partially paid credit note would give a different result. A route order that was delivered and paid in cash probably has Saldo 0, so it is skipped.

Tests should cover four cases. Canceling a pending route order with Saldo > 0 lowers the client balance. Canceling a pure cash sale leaves the balance untouched. Canceling an unpaid credit sale still restores the balance. And the fully paid credit case, whose expected result depends on the check above.